In the change-password page's validation, the local that checks whether the new password and its confirmation agree is named as if it signals an invalid entry, though it is true when they match. Readers are misled about the validation logic. The name should say what the value means, without changing behaviour.

In validate(), the flag confirmPasswordInvalid holds object.Equals on the trimmed NewPassword and ConfirmNewPassword texts. It is true when the two agree, and the return expression needs it to be true. That reads backwards next to newPasswordInvalid, which really is a failure flag and is negated. A reader could easily "fix" this by adding a negation and break the form. I considered inverting the comparison so the name would fit, but that means negating it in the flag and again in the return. Renaming it to confirmPasswordMatches is simpler and leaves the logic alone.

Behaviour stays the same. Both texts are trimmed before comparing. Two null texts count as equal. CurrentPassword must not be blank or whitespace. A non-empty new password shorter than 8 trimmed characters fails. The flag is local, so nothing else needs updating. Other misleading names in the project, such as cancelDelete and OwnerId, are being renamed alongside this. The existing validation tests, if any, should pass unchanged. Useful cases are a matching pair, a mismatched pair, and a new password shorter than 8 characters.